The shop code that reads saved car upgrade levels is cluttered with explicit casts that add nothing, and the comment beside the upgrade save wrongly says the stats are read back "with an int cast". I want the reading code simpler, with no redundant casts, and comments that match how the value is actually converted, so future readers are not misled.

When stats are loaded, each car's stats come from PlayerPrefs.GetInt under "Stats_" plus the car index, with a default of 0. The result is cast explicitly to CarStats. When the stat views are refreshed, each level is read with carStats[selectedCar - 1][i] and cast again with (int). The upgrade path already uses the indexer as a plain integer, since it indexes statCosts with it and increments it with ++. So the (int) cast is probably redundant. Dropping the (CarStats) cast works only if CarStats converts implicitly from int. I need to confirm that in CarStats, and make sure the conversion decodes the same way Encode writes the value. Otherwise this will not compile or will read the levels back wrong.

I am removing the casts rather than adding a named decode call, because the conversion already exists as the way the type is read back. Once the cast is gone, the comment next to the save has to describe the conversion from int instead. The same tidy-up applies to the loading progress bar, where the 1.0f factor and the second float cast change nothing. A test should save upgraded stats, reload them, and check that each level round-trips. That includes a fresh install, where the default of 0 should give all levels at zero.